The remote-avatar test in OtherPlayersTests spends an extra 1.5 seconds of engine time to confirm that the avatar starts no NetworkSyncManager. The test should run faster, with no dedicated wait for that check, and still confirm that no player sync was started.

Right now the test spawns the remote player "other-1" and checks its label, health bar and enemy status. It then calls EngineHost.RunFor(1.5f) only so that it can assert no NetworkSyncManager exists. After that it posts a position and attributes, checks that the faction change took effect, and waits up to 8 on Game.Wait until the avatar is gone. That 1.5 seconds exists only for the sync check, yet the Game.Wait at the end already lets engine time pass while the avatar ages out, and that should be at least as long.

I will drop the RunFor and move the FindObjectsOfType<NetworkSyncManager> assertion to after the "remote == null" wait, rewording the comment to say "started". The check then runs once, after the avatar is gone, instead of after a window of 1.5 seconds. The test should still show that no NetworkSyncManager appears at any point while the avatar exists. I still need to confirm that nothing else in the test creates one before that final assertion.